When the PvP tier-up dialog opens, its heading does not show the localized "reached tier" message with the tier number. The text lookup fails because the key string carries an invisible character, so players see the wrong heading. The heading should show the proper localized text.

In the tier-up dialog's setup, labelTxt.text comes from Localization.Instance.GetFormatedText with the key "PvPTierUpDlg.ReachedTier", a "Tier" placeholder and data.tierNumber. The key literal ends in \uFEFF, a zero-width byte-order mark. It is invisible in most editors, but it makes the key differ from the entry in the localization table, so the lookup misses. The dialog then probably shows a fallback or the raw key instead of the formatted sentence. The fix is to drop the stray character from the literal. I won't change the lookup to trim or normalize keys, because a one-character fix is more direct than changing behaviour for every caller.

The descTxt path uses data.locCode with a "[X]" replacement and does not depend on this key, so it stays as it is. I should still search other sources for \uFEFF inside key literals, since the same mistake may appear elsewhere. A test should show that looking up "PvPTierUpDlg.ReachedTier" with a tier number gives the localized sentence containing that number, not the raw key.